When the local leaderboard is opened from the main menu after a run has ended, the player appears twice. The run's result is already in the saved ranklist, and it is then added again as the current player. The local list should show each run only once. The live player should be added only while a game is in progress.

In TopController, the local list takes the players from the saved RanklistData. It always builds a RanklistPlayer for the current player, using the PlayData name and m_Player.GetTotalMoney(), and appends it. Then it sorts by money from highest to lowest. That is right during a run, because the live total is not saved yet. From the menu it is wrong: the finished run has probably already been written into RanklistData, so the player appears twice, or shows a stale total. I will add the self entry only when GameDataController.isGameStart is true, and update the class summary to say that. I am not removing entries after the fact, because matching by name would also hide real saved entries that share that name.

A test should start from an empty saved ranklist, play two short runs with different totals, retire each, and open the local tab from the menu. It should check that each run appears exactly once. The test must restore the saved PlayerPrefs when it finishes.